The till (093 Ventes) reads the payment behaviour flag (reglement.flag) through named views: the sign, how the amount is entered, the currency, the nature of the payment (closing, credit note, summary) and the payment type. Those views have no names on the shared behaviour type today, so the till cannot tell a closing code from a credit note or a card from cash. We want those views defined in one shared place, each tied to the existing flag meaning. Values already stored in the reglement table must keep meaning what they mean now.

ComportementReglement already describes every bit of the flag: Comportement, Positif, Negatif, DoubleChamp, PasTouche, SaisieAuto, Commande, Fin, Virtuel, Type_Reglement, Cheque, CarteCredit and so on. The till code is moving from older names such as TypeBon, Debit, AvoirEntree and AvoirSortie to Type_Reglement, Positif and Negatif. It still needs the views it reasons in, such as "sign of the mode", "input type" and "nature". I don't want to add members to the enum, because its numbers are what reglement.flag stores, and a second name there for the same bits would be easy to misuse. Instead I'll add small static classes of const aliases beside the existing code in GestionBase.ClassWrite. Each constant except Avoir and Bilan is named on an existing member, so the till reads in its own terms and the bits are defined in only one place.

Some views are masks and some are values inside a mask, and mixing them up is the main risk. TypeSaisie is DoubleChamp | PasTouche | SaisieAuto. Remboursement is DoubleChamp | PasTouche, so it only makes sense as the result of flag & TypeSaisie. Likewise Nature is the Commande field. FinDeVente, Avoir and Bilan are values of that field, checked after masking. For Avoir and Bilan no existing member carries those values, so I cast them from 0x20000000 and 0x28000000. Some names share bits on purpose: Compteur and ModRegPlus both map to Positif, and Monnaies and Espece to Espece. The meaning comes from which mask a caller applies first.

The callers in Ventes that test the flag are switching to Type_Reglement and the new member names. They will need a look so that each test masks with the right field before comparing. A test should seed reglement rows with real flag values, such as cash, card, change and a closing code. The closing code's flag is 268435456, which probably is Fin within the Commande field. The test should then check that a sale is entered and paid through the till, so the masks and values resolve as the till expects.